The neutral current calculator rejects inputs where one phase carries no current, because zero counts as invalid. An unbalanced or open phase is a real case, so zero should be accepted there. Blank fields should still fail, and the magnitude and power factor shown should be correct.

Today the validation loop walks every enabled DoubleInput on eDPage and fails if its Value is zero or below. That rule suits most pages, where zero current or voltage makes no sense. On eDKPNeutralCurrent, though, a phase with no load is legitimate. The catch is that an empty box probably also reads as zero, so I can't just drop the zero check there. I keep negatives invalid everywhere. On the neutral page I let zero through only when the input's Text is not empty. VB gives And higher precedence than Or, so I still add parentheses to make the grouping obvious. Disabled inputs stay skipped as before.

Allowing zeros puts more weight on the neutral calculation, and that has two errors. It converts the atan result to degrees before taking its cosine. It also squares and adds values that don't belong together. I fix the PF to cos(atan(quadrature/in-phase)) and the magnitude to |in-phase|/PF. One case still needs a look: all three phases set to zero, where the ratio probably becomes NaN. Tests should pin down several cases. Zero on one phase should pass validation, while a blank box or a negative value should fail. A known unbalanced set should give the expected magnitude and PF.